Tests that drive the game share static state: Common's public static fields and the analytics records that TalkingDataGA collects. Each test should start from that state as the game has it at launch, with no lists, records or analytics entries left over from an earlier test. Today, state can leak between tests depending on which runs first. That makes failures order-dependent and hard to trust.

Today the GameTest constructor resets Common by calling its TypeInitializer through reflection, and it never clears TalkingDataGA.Records. Re-running a static constructor by hand is a poor reset. A type's initialisers are meant to run once. Running them again repeats any side effects, and I can't be sure it gives back the exact values the game starts with. I would rather capture those values once and put them back before each test. When the test assembly loads, a module initializer reads every public static field of Common. That read also forces Common's own initialiser to run, so what I store is the real launch state. The constructor then also clears TalkingDataGA.Records.

Restoring needs care, because many stored values are references the tests will mutate. Nulls, strings and value types can be written back as they are. Arrays get a fresh Clone, although that copy is shallow, so mutable elements inside them are still shared and I should check how far that matters. Any other object, such as a list or a data record, is replaced by a new instance built with Activator.CreateInstance. Lists therefore come back empty and records come back at their defaults. This fails for any type without a parameterless constructor, and non-public statics are not covered at all.

Tests should pin down that one test's purchases, levels and prop counts do not show up in the next test.